The same two lines that enable or disable the undo and redo buttons from the action stack's state are copied into five places in the gauge editor. Keeping those copies in step by hand is error-prone. Button refresh should happen in one place so that any later change to how the buttons reflect undo/redo availability applies everywhere at once, with unchanged behaviour.

Right now five code paths set undoButton.IsEnabled from actionStack.CanUndo and redoButton.IsEnabled from actionStack.CanRedo, each with its own copy of the pair. Those paths are the gauge setup that also refreshes the preview border and thumbnail, a later method that regenerates the preview image before calling gaugeChanged, the method that runs an action and pushes it onto the stack, and the OnUndoClick and OnRedoClick handlers. Nothing is broken. But if someone adds a new place that mutates the stack, or changes how button state is derived, it is easy to update one copy and miss the others.

I'm pulling the pair into one private helper and calling it from all five sites. The call goes in exactly where the old lines were, so ordering doesn't change: it still runs before gaugeChanged where that follows, and after Do/AddAction, Undo or Redo. I'm not hooking an event on the action stack instead. That would be a larger change, and I would first need to check whether the stack raises any events. This is pure refactoring, so a test only needs to confirm that the buttons still enable and disable correctly after doing, undoing and redoing actions, and after the gauge is loaded.